The run-based row/column property collection, used here to track which layout entries occupy which rows of a span, exposes its members under single-letter names: the run array, the run count, the setter and the lookup. Code in this template layout file, and in the style-range and axis-size code, therefore reads as `span.Items.g[j] = item` and `anchors.w(...)`, which says nothing about intent and makes the row-shifting logic hard to review. The collection's public members should have descriptive names everywhere they are used, with layout behaviour unchanged.

In this file, two passes walk the `RangeEntry<int>` items of each span. One stretches an item to `rowCount`. The other offsets it by `row - item.Start`. Later items are pushed down to start at the previous item's `End`, and each displaced owner is recorded in a `pending` map of `AnchorCollection<int>`. The first time an owner is seen, its original column span and row are seeded. Then the moved item's new start is recorded for the span, so it can be decided afterwards whether the entry moves as a whole or must split. Because `RangeEntry` is a struct and the collection's indexer only has a getter, every change copies the item, edits it and writes it back through the public array field `g`. Values go in through `w(start, count, value)`.

The code works; the names are the problem. I am giving the members of `AnchorCollection<T>` real names: `g` becomes `Runs`, `h` becomes `RunCount`, `j` becomes `DefaultValue`, and both `w` and `k` become `SetValue` overloads, among others. Each call site has to follow. I could add readable extension wrappers next to the existing `Get`/`Set`/`HasRow` helpers, but that would leave two names for one operation and keep the cryptic ones reachable. Renaming the members themselves is cleaner.

In this file the edits are mechanical. The write-backs go through `Runs[j]`, because the indexer is still get-only. The anchor updates call the three-argument `SetValue`. Folding `w` and `k` into one name needs care. `k` takes a fourth `merge` argument, so with exactly three arguments the call should still bind to the former `w`. That holds even if the four-argument form gives `merge` a default value, because C# overload resolution prefers the candidate that needs no optional argument filled in. The other users must be renamed at the same time: the column and row style builders (`w`, and `h > 0` becoming `RunCount > 0`), the extension helpers (`c`, `k`, `a`, `g`) and the axis size code (`i`, `b`). I also need to search the project for any remaining single-letter uses.

No behaviour should change. A test should check that template expansion which stretches and shifts spans still gives the same item bounds. It should also check that pushed-down items land at the previous `End`, and that the pending anchors hold the owner's original column span and row before the new start.